The static point finder command-line tool starts up, parses its arguments and checks its licence. It never writes out the stationary points of the input trajectory, so a run yields no static point file. The tool should write that file into the chosen output folder, which is the whole reason for running it.

The tool's Main only builds a StaticPointFinderTool and calls RunCommandLine. The comment there says parsing, licence checking and the search all happen in the base class. The tool class itself does not yet supply the processing step, so the step that should produce the file is missing. What I need is a ProcessData(out string errorMessage) override. It should hand the already-parsed fields to the shared StaticPointFinderProcessor and return its result: the trajectory file, output folder, velocity threshold, minimum static duration, the remove-duplicates flag, the dataset name and WriteToStdOut for progress.

I am reusing the processor in the AdjustToControl Common namespace rather than writing the search into the tool. That keeps a single implementation shared with adjust-to-control. It also needs a using for that namespace. The processor's file write now reports through out errorMessage, so a failure message reaches the caller unchanged. A test should run the tool on a trajectory with a known stop and check that the static point file appears. It should also check that a write failure returns false with a message.